The trap-event outcome code in LocalEventController no longer lines up with the current fight API and result names. It calls AttackEnemy with named arguments and refers to result and advantage values that no longer exist, so the controller probably does not build. Trap events should resolve again. BigSuccess counters the ambush. Every other grade starts a fight where the enemy has the sneak-attack edge at strength 1, and BigFail raises that to 2. The rest of the event flow needs the same fix.

In the trap switch, BigSuccess already calls AttackEnemy(true). Success and Fail call AttackEnemy(fightAdvantage: FightAdvantage.sneakAttack), and BigFail adds enemyStrengthRatio: 2. Those parameter names probably no longer match the AttackEnemy overloads the project has. The bad-fridge path also uses a longer overload that takes a leading bool, an int, a bool, an advantage and a ratio. Named arguments can fail to bind, or they can become ambiguous between overloads. So I'll pass everything by position: false, FightAdvantage.sneakAttack, and the ratio. Success and Fail should also fight at strength 1, so I'll write the 1 out instead of relying on a default I'd have to check. The order on Fail and BigFail stays the same: BigFailPunishment(LoseMor) runs before the fight, and BigFail doubles it with 2.

The same cleanup touches the rest of the file. QuickSuccess becomes BigSuccess in the colour, effect, animation and double-experience checks and in the font-size comment. The fridge trap swaps CaptureAfterDefeat/Ambush for sneakAttack/Poison, and the stale TFTool using goes. I'll reword the comments so they describe the behaviour rather than the call style. Tests should pin down four things: each result grade reaches AttackEnemy with the expected advantage and ratio, BigSuccess is the only grade that passes true, BigFail is the only grade with ratio 2, and the morale loss comes before the fight.